In the code-redeem flow of CodeManager, the local names are hard to read. The redeem popup component sits in a one-letter variable with a redundant cast. The server-code message string is called myText. Clearer names would make this path easier to maintain, and behaviour must stay exactly the same.

When the player's code has length 8, CodeManager creates an empty GameObject and adds a RedeemCodePopup to it. It stores the result in a variable named r and casts it with "as RedeemCodePopup", even though AddComponent<RedeemCodePopup>() already returns that type. It then gives it the Popup from popup. Otherwise it puts a fixed message in myText and starts the DisplayAndWait coroutine with a 5-second wait. The names tell a reader nothing about what they hold, and the cast is noise.

I'll rename r to codePopup, drop the redundant cast, and rename myText to message. The message text, the length check and the 5-second wait stay unchanged. Every use is inside this block, so no other code is affected. FriendsRedeemedChecker has a similar vague name, o, for the CoinAwarder lookup, and it gets the same treatment. No new test is needed. Any existing check that the popup is wired up and that the message shows should still pass.